The catch blocks in the PIGeneral test-step code hold the formatted "Test Step Failed" text in a variable named just `s`. That makes the error-logging path hard to read, and it sits next to other vague local names across the namespace. I want descriptive local names so maintainers can follow the failure logging at a glance. Behaviour and log output must stay exactly the same.

Today each catch block builds a string from `ex.Message`. It swaps braces for parentheses, because the text later goes through format-style logging calls, and wraps it as "Test Step Failed [...]". The result goes into a local called `s`. It is then passed to `logger.LogActionAndResult` when `logger.WaitingAction` is not true, and to `logger.LogResult` otherwise. The name tells a reader nothing. The same pattern repeats in two places in this file and in at least one other file. Neighbouring files have the same kind of problem: a `long` called `DriveInfo` that shadows a framework type name, and a loop variable called `Object`.

I am renaming `s` to `message` in every catch block that uses it, including the other file, so the pattern stays consistent, and I am also renaming `DriveInfo` to `driveSizeInGB` and `Object` to `operatingSystem`. I am deliberately leaving the odd double-space alignment, the `!= true` comparison and the brace replacement alone, so that nothing but the identifiers change. Since it is a local rename, it has no effect outside each method. A test that throws inside a step and checks the logged text and the `false` return would still pin down the output, both when an action is pending and when none is.